The language-setup code reads the use_language, language_file and language_dir settings into throwaway temporaries (tmp1, tmp2, tmp3) and then copies each one again into a properly named variable. The redundant step makes the code harder to read. The readings should go straight into meaningfully named variables, and behaviour should not change.

Right now the code looks up bind["use_language"], bind["language_file"] and bind["language_dir"] into tmp1, tmp2 and tmp3. It then assigns those to useLangCsv, useLangFileNameCsv and useLangPathCsv. The temporaries have no other purpose, so I'll assign each lookup directly to its named variable and delete the three tmp locals. The lookups happen in the same order as before, and the existing comment still holds: if a key is missing, the lookup throws at the same point. The Split('|') on useLangCsv and the loop over useLangs stay as they are.

I'm not going to add guards for missing keys or check that the three lists have the same length. That would change behaviour, and this is only a cleanup. Before removing tmp1 through tmp3, I'll check that nothing later in the method refers to them. A test should show that a configuration with matching pipe-separated lists loads the same languages as before, and that a missing key still throws.